When the launcher is started with the show-only-on-error option and the crash folder exists but is empty, the window still opens even though there is nothing to report. It should close quietly whenever the crash folder holds no files, whether or not the folder exists.

Right now the shutdown check runs only when `showIfError` is set and `crashSourceDirectoryExists` is false. Only then does it ask `ReportUtilities.GetFilesCount` for the crash folder and shut down on a count of zero or less. An existing but empty folder skips that check, so the window opens with no crash data. What matters is whether the folder holds any files, not whether it exists. I could add a separate empty-folder branch, but that would duplicate the shutdown path. It is simpler to drop the existence condition and let the file count decide in both cases.

`crashSourceDirectoryExists` is still computed as before, and other code probably still uses it, so I keep it. I still need to check how `GetFilesCount` handles a null, empty or missing path. If it throws, the existing catch swallows the error and the window opens anyway. That would keep the missing-folder case from shutting down on its own, though the existing comment already meant a missing folder to shut down, so this needs a look. Tests should cover three cases with the option given: an existing empty folder shuts down, a folder with files shows the window, and a missing folder behaves as it does today.